Deactivated field reports can't be switched back on. When I call set-active by id or by code on an inactive report, I get NotFound. Reports in the current tenant should be reactivatable whatever their current state. NotFound should still come back when nothing matches.

SetActiveById and SetActiveByCode both resolve the record through GetById or GetByCode before calling Active. Going by the existing comments, those lookups filter to the current tenant and to active records only. So an already inactive report ends in NotFound404, and the toggle can only ever deactivate. The fix is to resolve the record without the active filter while keeping the tenant restriction. I'll use GetFilteredAsync with an explicit predicate: Id or FieldReportCode must match, and Eid must equal _global.Eid. FirstOrDefault handles the no-match case, where I throw ApiException with StatusCodeEnum.NotFound. I'm not changing GetById and GetByCode themselves, because other callers probably rely on them hiding inactive rows.

Edge cases are an unknown id or code, and a record that belongs to another tenant. Both should still give NotFound. If codes aren't unique within a tenant, FirstOrDefault picks an arbitrary match. That's worth a look. Tests should cover these cases:
- reactivating an inactive record by id
- reactivating an inactive record by code
- deactivating an active record
- NotFound for a missing id or code
- NotFound for another tenant's record